Several parts of the logic code are hard to read. Local variables have names that say the wrong thing, raw numbers stand for function codes, register IDs and system data slots, and some casts and temporaries add nothing. In the save routine, a variable named like a record count actually holds a byte count. In the function-template update, a flag named for "moving" really records whether anything was modified. I want these names and forms to say what they mean, so the code is easier to maintain. Saved files, compiled output and view refresh must behave exactly as they do now.

In the save routine, nMemoryCountTmp is set to the smaller of the memory record count times MemoryObj.GetByteSize(bOldVersion) and tempByte.Length. That is a byte count. It is then divided by the record size to get the count header, and passed as the length to BytesData.SetData. In the non-old-version branch the same variable is reused for varData.GetByteSize(true) and GetByteSize(false), which are also byte lengths. The name suggests a record count, and someone reading it could easily write the record count where the byte length belongs. I will rename it to nByteCount everywhere it is used. I will keep the (ushort) casts and the Math.Min cap exactly as they are, because the comment says the cast keeps only the low 16 bits and the file format depends on that.

In ModifyFunctionTmpl, bMove is set to true whenever any DrawObjList.ModifyFunctionTmpl call returns true, and it then gates InvalidateVisual on the active view. Nothing moves there, so bModified says what the flag means. The loop and the null checks on ActiveViewModel and View stay the same. The file-loading method builds a byte array only to return it right away, so I will return FileEx.LoadFile directly. That is the same call with the same arguments.

I am doing the same cleanup in the neighbouring logic files. Bare literals become the enum members the code already uses for their meaning: FunctionCode for function numbers and range bounds, RegisterID for the pushed register, SystemData for memory slots, VarType.IsArray for the array tag, and DrawPoint.RR for the jump check. Redundant casts on values that are already int or MemoryObj go away. Misleading locals such as nBit and nByte, which really count words, get accurate names. I will not change any arithmetic or any bounds. Each replacement only holds if the enum member has exactly the value of the literal it replaces. That still needs a look for every member, especially the function-number range bound and the array tag constant, before I trust it. I am not changing behaviour anywhere, including the ushort truncation. Any fix for that belongs in a separate change.

None of this should change any output. A byte-for-byte comparison is the right check. I want to save a project with memory records and variable data in both the old and the new format, before and after this work, and compare the files. I also want to compile a program that calls standard functions, user functions and the moving-average function, and compare the generated data and assembly. Finally, ModifyFunctionTmpl should still trigger exactly one redraw when at least one list reports a modification, and none when no list does.

Since every edit is a rename, a cast removal or a literal-to-constant swap, the build itself catches missed references. The remaining risk is an enum value that does not match its literal, which is exactly what the output comparisons should pin down.